After a successful purchase in the grow-up store window, the locally held entry for that item still shows its old state. The UI can keep offering an item already bought until the list is fetched again. The local data should show the purchase as soon as the server confirms it.

Right now, when a purchase request comes back and CheckNetDataException passes, the code only calls onLoadRequestFinish. myGrowUpStoreDataList is never touched, so the bought entry keeps whatever state it had, probably Ready. I plan to read the gid from netNode.postData and replace that entry with a new GrowUpStoreInfo in the Bought state. The entry's existing Time carries over so the countdown data is not lost. The update runs before onLoadRequestFinish, so any refresh triggered by the callback already sees Bought. Reading myGrowUpStoreDataList[gid] assumes the gid is already in the dictionary. That should hold, because only listed entries can be bought, but it would throw if not.

I also want one consistent place where the dictionary is created, instead of the ad-hoc null-coalescing before the unlock ContainsKey check. That means dropping it there, so I still need to confirm the field is initialized elsewhere; otherwise the unlock path hits a null reference. A test should pin down that a confirmed purchase flips the entry to Bought with Time unchanged, and that the state is set before the callback runs.